The XML doc comments on the public enums ColorProcessing and C3DConverterEtcCheckError still refer to values under an unclear "MELROZO" prefix, such as MELROZO_COLOR and MELROZOConverterETC_CHECK_FLAG_LOOP_TOPOLOGY. Those names match nothing users see: the enum itself is called C3DConverterEtcCheckError. The comments should use the C3D naming, so that IntelliSense and generated API docs read consistently and don't confuse people.

The summaries on ColorProcessing and C3DConverterEtcCheckError describe their members with constants written as MELROZO_COLOR, MELROZO_VISUAL and MELROZOConverterETC_CHECK_FLAG_*. The enum type is already named C3DConverterEtcCheckError, so the comment prefix disagrees with the identifier sitting right under it. Anyone reading tooltips or generated docs is left wondering what MELROZO means. I'll replace the prefix with C3D and keep the rest of the text as it is: the "-#" markers, the descriptions of loop topology, face sense and curve type, and the VisualInfoColourStylePatternWidth reference.

This touches documentation only, so no enum member names or numeric values change and nothing compiled should be affected. I won't rename enum members here, because that would break callers. The same stale prefix probably shows up in other doc comments in this file and in related wrapper files, so I'll search the project for "MELROZO" and make the comments consistent everywhere. A test adds little. At most a docs build or lint step could check that the string "MELROZO" no longer appears in generated XML documentation, and the build should still compile cleanly with unchanged public signatures.